The filter form's date range breaks on machines with a day-first regional setting, such as Serbian Windows. The start and end dates are dropped into the query text using whatever the current culture prints. The database reads that text month-first, so the range becomes wrong or invalid, and auctions are filtered incorrectly. Filtering by date should give the same results whatever the user's regional settings are. A test should cover a day-first culture.

Right now the filter form builds its where clause by concatenating dateEditStartForm.EditValue and dateEditStartTo.EditValue straight into the "#...#" literals, falling back to DateTime.MinValue when a value is null. That concatenation calls ToString with the thread's current culture. Under something like sr-Latn-RS the day comes before the month, but the #...# literal syntax is probably read month-first. So a date like the 5th of March gets read as May 3rd, and a day above 12 produces something that isn't a valid date at all. I'll convert each bound with Convert.ToDateTime, which copes with both the boxed EditValue and the MinValue fallback. Then I'll format it explicitly as "MM/dd/yyyy HH:mm:ss" with CultureInfo.InvariantCulture, so the text no longer depends on the thread culture. Both bounds stay exclusive, as the comment says. I keep the time portion, because DateTime.Now.AddDays(1) carries a time and dropping it would move the boundary.

The existing filter test already sets dateEditStartTo to tomorrow and expects only "Sat" with the category path "Antikviteti>Satovi". I'll wrap the filtering part of that test in a switch of CurrentCulture to sr-Latn-RS, and restore the old culture in a finally block so other tests aren't affected. The assertions stay the same. They are meant to fail under a day-first culture without the fix and pass with it. Other places that concatenate dates into queries probably need the same check.